In the code that updates the running critical damage rate, the local variable holding this hit's contribution is named "penalty". It is 1.0 when the hit crits and 0 otherwise, so the name misleads anyone reading or maintaining the averaging. The variable should be named for what it holds, with no change in behaviour.

There are two places, and both have the same block. When effect.CritBuffAmount is 0, the code sets a local called penalty to 1.0 if effect.IsCritical, otherwise 0. It then folds that value into source.Tracking.CriticalDamageRate as an incremental mean, weighted by CriticalDamageRateSwings, and then increments the swing count. The value is really a crit indicator for this one hit, not a penalty. A reader could easily think something is being subtracted or punished. I'll rename it to crit in both places so the two stay identical.

I considered pulling the shared averaging into a helper, but that goes beyond a naming fix, and I want the change to read as purely cosmetic. The formula, the CritBuffAmount == 0 guard and the order of the increment all stay the same. The name is local to each block, so nothing outside the file depends on it. A test would only need to confirm that the rate comes out the same as before for a run of critical and non-critical hits.